When a new product comes in through Program › Import/Export › Import Products, it is not stocked at any inventory location. A product added on the Products screen is. So when Import Inventory Products is then run with a bin-location file for that product, its bin locations never land, because there is no stocked record for them to go on. Importing from the site's product file and then importing bins should work in sequence. A newly imported product should be stocked at the import's inventory location, as it would be if entered by hand, so the bin import can set its four bin locations.

Today the product import in TFProductIO builds the product, assigns its group code, and calls DBNew for a new product or DBUpdate for an existing one, then returns. Nothing ties a new product to an inventory. The Products screen does tie them, by stocking the product it creates. The bin-location import presumably works on the inventory-product record for a location and product pair, so a product that came from the import file has nothing for its bins to attach to. The fix belongs in the import itself. Right after DBNew, and only when IsNewProduct is true, I will create an InventoryProduct from a new InventoryProductList, set its InventoryID to the import's Inventory and its ProductID to the freshly saved P.ProductID, and call DBNew on it.

Guarding on IsNewProduct matters. Re-importing an existing code goes through DBUpdate, and stocking it again there could duplicate the inventory-product row, or re-stock a product someone removed from that location on purpose. I also need to confirm that Inventory in that routine really is the location the import targets. The test assumes it is the first entry of Globals.GlobalSettings.InventoryLocations, and that assumption needs a check.

For the test, the commissary fixture already finds unused order codes starting at 8100. It does this by probing Globals.GlobalSettings.SiteProducts, which is probably an in-memory list loaded at startup. That works while the fixture is the only thing creating products. A second test that writes products to the database, this one through the import, could leave codes the cached list does not know about. I will pull the search out into a shared helper, FreeCode(Count), which loads every product from the database with DBFind AllProducts and steps by Count until it finds a run of Count unused codes. Making it Friend Shared lets other test classes reuse it, and the existing fixture calls it with Prices.Length.

The new test gets one free code and a short random tag, so repeated runs produce distinct descriptions. It writes menu.txt into the station's SiteFolder, creating the folder if needed, with that code, a 1.50 price and the tagged description. It also writes a temporary bins file that names the first inventory location, the code, and bins A1 through D4. The bin import asks for a file. I will turn on UseSecureFileDialog so the prompt is a frmSecureFileExplorer, which the window's OnDialog hook can fill in with SelectedPath and close with OK. Every dialog's message is recorded. The option is switched back off, the window closed and the temp file deleted in a Finally block, so a failure does not leak into later tests. menu.txt stays behind in the site folder. That seems acceptable, but it is worth keeping in mind.

The assertions pin the whole path. The last dialog must read "MessageBoxForm: [Import Complete]", which shows the bin import finished without complaint. The product looked up by its order code must carry the tagged short description, and CStr of its sale price must be "150", which probably means prices are kept in cents. The stocked record found by inventory and product ID must hold A1, B2, C3 and D4 in bin locations one to four. That last check is meant to fail without the import change and pass with it.

One thing still needs a look. The test drives both menu items through ReportScreenTests.ClickMenu by caption, so the captions "Import Products" and "Import Inventory Products" must match the menu exactly. Beyond that, only the new-product stocking in TFProductIO should be needed for this behaviour.